Field setup in these line and transaction classes is noisy: every `GZu`, `GZy`, `GPF`, `GZV` and `GZh` construction wraps its first argument in an `(object)` cast, written as `(object)null` or `(object)this`. Neighbouring `GZn` constructions pass plain `null` or `this`, so the style is inconsistent and harder to scan. The casts should be dropped across these initialisers for readability. Every field must still be built with the same owner, names, flags and lengths as today.

In this initialiser, and in the sibling `UfI` and `ZP` methods elsewhere, each scalar field object gets its owner as the first constructor argument. For `GZu`, `GZy`, `GPF`, `GZV` and `GZh` that argument is cast to `object` first. The `GZn` lines beside them pass `null` or `this` bare. Nothing else differs: the remaining arguments, such as the empty string, element name, XML name and the three trailing numbers, plus the optional length on some `GZu` calls, all stay as they are. The existing comment about `fal` and `fam` replacing the base instances also stays accurate, since those assignments remain in place.

A cast on a call argument is not always cosmetic. If any of these classes has a second constructor whose first parameter is a more specific reference type, a bare `null` could become ambiguous or bind to that overload. A bare `this` has a static type more specific than `object`, so it could pick a different overload too. Before removing the casts I need to check each class's constructor set. The `GZn` calls compiling with a bare `null` shows nothing about the other classes. If some class turns out to have such an overload, I leave the cast on that class's calls instead of forcing a uniform look.

Because the cleanup spans several files, I apply it everywhere the pattern appears so the style ends up consistent. The build itself catches ambiguity. A useful test constructs these objects and checks that each field's owner, element name, XML name and flags match what they were before, including the `EditSequence` case where `j` is assigned twice.